Elements of an array field in the built test scene all land under one fixed parent. Some game objects expect each element under its own sibling, such as each level-up label inside its matching button. Tests need that real layout, so each element must be able to name its own parent.

Make picks the parent in a fixed way. A prefab goes under s_Prefabs. When spec.Under is set, it finds owner's child of that name or creates it with Child. Otherwise it uses owner. The same Under string applies to every element, whatever index it gets. So array fields like m_Txt all hang under one node, and a path like m_EMlevelUpUI/m_Btn[0]/m_Txt[0] can never resolve.

I will let Under hold a "#" that becomes the element's index, so the spec stays a single string and needs no second field or parent list. A null Under stays null, and a string with no "#" behaves as before. What index means for a single, non-array field still needs a look, in case "#" is ever used there. The m_Txt spec has to name its parent as m_Btn[#]. I should also check that Child copes with a name such as m_Btn[0] when the button does not exist yet. The equipment test should read the labels under their buttons.